The training booking form blocks earlier days by capping the date picker at the next work day, fixed when the form opens. That cap does not follow the game clock while the form stays open, and setting an earlier date on the picker, in code or from a test, fails instead of being handled. I want any day can be chosen in the picker. Booking a day that is already over should be refused with a clear "That day is over." message, as in the PR and shareholder forms.

Right now the constructor sets dtpStart.MinDate to Game.NextWorkDay and then sets the Value to the same day. That limit is a snapshot. If the game moves on while the form is open, the picker still allows a day that is now past. A DateTimePicker probably also throws when its Value is set below MinDate, which makes the refusal path hard to exercise. The PR and shareholder forms are dropping their MinDate in the same way and checking the date when the user books, so training should match them.

I'll remove the MinDate line and add a message label to the booking panel, next to the other controls. In btnBook_Click, after the existing return when the employee or skill is null, I compare dtpStart.Value.Date with Game.NextWorkDay. If the day is earlier, the label shows "That day is over." and the click returns before any trainer lookup or booking. If the day is fine, the label is cleared, so an old message does not stay after a valid booking. The PR and shareholder forms report in labels they already have. This form has no label for that, so it needs a new one. Because the null check runs first, a click with no employee or skill still does nothing and leaves the label unchanged. That is acceptable.

A test should set dtpStart to Game.Today and click Book. It should check that the label reads "That day is over." and that no training task was created. It should then set Game.NextWorkDay, book again, and check that the booking goes through and the label is empty.